A single-value realtime request currently gets its error handler only afterwards, through a fluent OnError call that hides the base method with `new`. Until that call is made, errors can come in with no handler attached. The handler also depends on which overload the caller happens to pick. The request should take its data and error callbacks when it is created, and the error callback should receive errors typed as SingleDataRequestError. The single-value subscription should behave the same way.

Right now SingleDataRequest has no constructor of its own. Its error callback is attached afterwards through a `public new IRealtimeSingleDataProperties OnError(Action<SingleDataRequestError>)`. That method wraps the user action in InvokeErrorCallback and passes it to base.OnError. Because it uses `new`, a caller holding the base type reaches a different method. And an error that arrives before OnError is called has no handler to go to. SingleDataRequestBase already accepts onDataReceived and an Action<RealtimeDataError> in its constructor, so the natural fix is to take the typed callback at construction. I will give SingleDataRequest a constructor that takes Action<SingleDataRequestError> and passes base a lambda that calls InvokeErrorCallback(onError, error). Then I drop the OnError override. SingleDataSubscription gets the same pattern with SingleDataSubscriptionError.

The base constructor is also moving to the wider base signature, with single-element ric and field arrays, user-local time mode and a false flag. Start now calls Subscribe(OpenMode.Normal). The code that creates these requests probably builds them first and then calls OnError, so it has to pass the callback to the constructor instead. I still need to check how IRealtimeSingleDataProperties is used now that the override is gone. A test should confirm that an error raised straight after construction reaches the typed callback as a SingleDataRequestError.